Several UI tests repeat the same small lambda for each message box: record the box's text, then click OK. Each test defines its own copy, which is noisy and easy to get slightly different. I want one shared way for tests to answer a message box and collect its text, so the tests read shorter and stay consistent.

Right now the Ui module offers MessageText, which reads Mono's private msgbox_text field from the box's form. Each test then builds its own Action(Of Form) around it that adds the text to a list and clicks OK. PreviewWindowTests has `refused`, MarginSettingWindowTests has `shown`, and DiaPrintTests writes the same thing inline into a single string. Keeping MessageText alone leaves that boilerplate in every test. I would rather have the Ui module return the whole step: a function that takes the messages list and gives back an Action(Of Form) that adds the text and clicks OK. Every message-box step in Ui.Drive then becomes one expression.

The only caller outside these steps is DiaPrintTests, and it keeps a single string. I will switch it to a list and use Assert.Single. That also checks that exactly one box appeared, which the string version never did. Each call creates a new lambda, but they all append to the same list, so the message order the asserts depend on stays the same. Once nothing calls MessageText, I can fold it into the new helper.